The guild ranking board lists guilds and shows the details of a tapped guild, but the apply button on that detail view does not send a join request for it. Players should be able to apply to a guild straight from the ranking board.

The existing rank test covers the guild board. It loads the guild ranking and my guild's entry, and tapping a row fetches that guild through RLSGetGuildInfoListByIDReq with the tapped ID, 78. It then fills guildInfo/guildName and guildInfo/guildId. Nothing checks what guildInfo/applyBtn does. The apply flow from the board is either missing or untested, and it probably needs the board's click handler to issue RLSJoinGuildReq using the guild ID shown in the detail. It should not use my own guild's ID, which is 79 here.

I'll extend this test rather than write a separate one, because its setup already gets the tapped guild onto the screen. I'll rename it to say it applies to the tapped guild. After the click I'll run the engine briefly, then check that the last RLSJoinGuildReq carries guildID 78u. That catches a handler that sends the wrong guild or nothing at all. The guild-side tests now cover accepting applications, so this side of the flow matters too.